Two problems in the UI test helpers stop tests with nested or unexpected windows from working. If a window opens that no test answers, the test hangs in that window's modal loop and never gets a chance to fail. And when one window is open over another, such as a message box over the batch window, the answer goes to the older window instead of the newest.

WaitFor polls the condition, calling Application.DoEvents and sleeping 10 ms between checks, and returns False once the deadline passes. That only works while the loop itself keeps running. If something processed by DoEvents opens a modal window that nothing answers, control sits in that window's own message loop and the deadline check is never reached, so the test hangs. I'll start a WinForms Timer inside a Using block, with its interval set to the same number of seconds. Its Tick still fires inside any modal loop, and it closes every open form except Forms.Main. That releases the modal loop, the while loop resumes, the deadline check returns False, and the Using block disposes the timer so it cannot fire later. I copy OpenForms with Cast(Of Form).ToList() before closing anything, because closing a form changes the collection while it is being walked.

OnDialog's timer loops over Application.OpenForms in opening order and answers the first visible form that is not the main window. With nested windows, for example the batch window showing a message box when Save is refused, that first match is the batch window, so the inner box never gets its answer. Walking the forms in reverse picks the newest one instead, and the summary comment should describe this. The new batch tests cover both cases: the nested Save message must come back with the title "Save", and the batch window must stay visible after an invalid line is refused.